The casino slot tests only cover the beginner table, so nothing checks the senior table's auto-play. A player with enough earned money unlocks the senior grade, picks it at the entrance, and can start auto-play after confirming an item prompt. Auto-play should then spin on its own and settle the takings with the server every fifty spins. An ad plays at that point, and auto-play should resume once the ad is over. We need an end-to-end test that drives this flow and confirms that the slot count and money are saved and that auto-play is still on afterwards.

Today the slot test helper that walks a player from Home to the slot takes only a starting money amount. It marks the tutorial complete, goes Home, sets `SaveData.BaseData.Money`, presses the casino menu, waits for the "ArenaEntrance" scenario, checks the beginner count reads "100" and clicks `btnRate100`. That always lands on the beginner table, so the senior path, and auto-play with it, can't be reached from any test. Auto-play probably needs an item the player owns, which is why it asks for confirmation through an ItemDetail dialog. A fresh test account has no such item.

I'll give the helper two optional arguments so existing callers keep their behaviour. The first is a senior flag. It releases `Grade.Senior` through `State.ReleasedGrade`, the way earned money would, and clicks `toggleSenior` before the rate button. The second is an optional JSON takings string. It is posted to "saveApis/bulkGrantItems" as a mini game's takings, and then Home is re-entered with `StartToHome(false)` so the granted items load into the save. The grant happens before money is assigned, so the explicit `money` value still wins. I prefer granting through the server over writing items into SaveData directly, because the settlement later runs against the server and the two must agree.

The new test starts with 1,000,000 money, the senior flag and a grant of item 4 and item 7 ×1,000,000. It asserts `IsBegginer` is false, clicks `btnAuto`, waits for and confirms `ItemDetail(Clone)/btnYes`, then waits for `IsAuto`. After that it waits up to 300 seconds for `Rotate == 50`, since fifty spins take a while. A short wait follows, to let the fiftieth reel stop, the settlement go out and the ad pause auto-play.

The test then checks the server's view through "apis/userCheck". It should show `"SlotCount":50`, and the money should no longer read exactly 1000000, meaning the takings were settled. Finally `IsAuto` should still be true, proving auto-play resumed after the ad. The money check leans on the trailing comma in the JSON, and a net-zero run could in theory fail it. That seems unlikely enough over fifty spins to accept, but the JSON shape needs a look. The feature code in the other files has to make all of this true, and the item ids 4 and 7 must match what auto-play actually consumes there.